Loading or resetting settings does not leave the data in one finished state. Saved ESP category switches are only padded to one per kind when the overlay relinks, and colours are completed in two places. The menu language and the inventory capacity are pushed into the mod by hand in both Load and Reset, apart from the rest of the settings. I want every saved array repaired as soon as settings are read, and one step that hands all settings to the running mod. Code that reads the data should not need to patch it first.

Right now Settings.Load and Settings.Reset each call MenuLanguage.ApplyPreference and InventoryCapacity.Load around Apply. Apply itself only handles the menu key, scale, window position, hotkeys, VFX and ESP state, and it returns early when Plugin.Instance is not there yet. Repair fills the colours through SettingsData.CompleteColors but leaves espCategories alone. The overlay's RelinkSettings pads a short or null espCategories against a fresh SettingsData's defaults and then calls RebuildColors, which completes the colours a second time. So whether the data is whole depends on which caller ran last.

I will turn CompleteColors into a generic SettingsData.Complete. It returns the values when they have at least as many entries as the defaults. Otherwise it returns the defaults with the values copied over their start, and a null array gets the defaults. Repair uses it for both colors and espCategories. Both sets of defaults come from a fresh call or a fresh SettingsData, so the copy never writes into a shared array. RelinkSettings then only points Categories at the saved array, and its comment should say Settings.Load already makes one switch per kind. The language and capacity calls move to the top of Apply, before the Plugin.Instance check, so they still run during an early Load. I am not keeping them in Load and Reset, because every caller of Apply should get the same treatment. I still need to check whether anything else calls Apply and would now also apply the language. The comment on espEnabled and espAutoPin should stop pointing at RelinkSettings.

A test should load a settings file whose espCategories and colors are shorter than the defaults. It should then assert that both are padded with the saved values kept at the front, and that the overlay picks them up. Reset should still apply the default language and inventory capacity.